When a player leaves a campaign mission through the in-game menu's "Return to menu" and confirms, they land on the campaign selector. Starting a campaign again from there should simply work and play its mission. Today that second start is not reliable: the selector comes up while the session is still in its offline, mid-teardown state, so the new start can run into errors. Players who finish or abandon a mission and pick another one should reach the game cleanly, with no errors or exceptions logged along the way.

In GameUI's confirmed return-to-menu path, the code disconnects the match, starts loading the Menu scene, and then calls SetCurrentScreen with campaignSelector (for campaign or solo missions) or lobby. Only after that does it handle an offline session: it flags FrameUI.reconnectToPhoton, disconnects Photon and clears offlineMode. So the menu screen opens while PhotonNetwork.offlineMode is still true. Anything the selector or a freshly started mission does with Photon at that point sees the old session. I will move the SetCurrentScreen call after the offline cleanup, keeping its comment, so the screen opens only once offline mode has been left. In LobbyUI the player's NickName and "SteamID" custom property are set in what is probably a setup step that does not run on this path. I will move them into Awake so they are set for every room the player makes or joins, including one started from the selector. That probably changes the name the post-match board shows for the host, so MatchTests should expect "Tester" after the host label instead of reading the name back from FindPlayerInfo.

In the campaign mission tests, starting from the selector is a fixed sequence: select the single MapListElement under mapListParent, run two frames, call StartGame, then run until the screen is ingame, with a 600 cap. The existing first-mission test already inlines it. I will pull it into a shared helper so both tests use the same steps.

The new test plays the first mission of "Landing". Inside StartTests.ErrorsWhile it calls gameGUI.ReturnToMenu, confirms through popupMessageUI.Close(true), runs until the campaign selector shows, steps once, and starts from the selector. It should pin three things: the screen ends ingame, the current map data is named "Landing", and the captured log matches neither "Error" nor "Exception". That last check matters most, because a start that reaches ingame but logs errors on the way is the failure this test guards against.